The detail table's return-type field does not bind. The column is named ReturnTypeID, but the table looks it up under a different name, so the field stays empty. Row lookup by the three-part key should also work reliably when callers pass an object array.

While wiring up the columns, the table assigns FKReturnTypeIDColumn by fetching this.Columns["FKReturnTypeID"]. The underlying column is probably named ReturnTypeID, like ReturnType beside it. If so, the indexer returns null and anything that reads or writes the return type ID through that property breaks. I keep the property name, because other code probably refers to FKReturnTypeIDColumn, and change only the string to "ReturnTypeID". Before that I want to confirm where the column is defined and check whether any other code still looks up "FKReturnTypeID".

The Find method's comment says Key must be an object[] holding FKSeriesID, ID and SrNo. Today Key goes straight to Rows.Find(Key). If Key is declared as object, the single-value overload is chosen even when an array is passed. I'll check the array case and call the object[] overload explicitly, and fall back to the single-value call otherwise, which still throws for a one-part key. A test should cover these cases: the column property is non-null after init, Find with a matching three-element array returns the row, and a non-matching key returns null.